The sales scale weight override report ignores the yard chosen on its parameter screen. The yard picker keeps its choices in its option list, and the report does not read them there, so overrides from every yard come back. Users filtering to one yard need to see only that yard's overrides. A test should cover a real picker selection.

Today `OverridesSalesScaleWeight` looks for a PickYard or PickSingleYard parameter whose `GuidValue` is not empty, and filters shipments to that yard. The picker's command leaves the chosen yards in `ReportParameterOptions` and does not set `GuidValue`. So the lookup finds nothing and no yard filter runs. I will build the yard set from `ReportFilter`'s `Yards`, which the report already constructs for its dates. Whether that property reads the option lists and the single-yard value should still be checked. Filtering with `Contains` over that set handles one or several picked yards. An empty selection keeps the current behaviour of returning every yard. I prefer this to patching the `GuidValue` lookup, because reading options in one place keeps this report in line with the others that use `ReportFilter`.

The existing test only fills the two date filters and expects a single row, shipment 7 in North. To prove the yard filter works, I will seed a second shipment in a fresh random yard. It is dated inside the March window, and its gross weight differs from its scale gross weight, so it counts as an override. I will add North's `yardId` to the PickYard parameter's options, the way the picker leaves it. The assertion of a single row with `ShipmentNumber` 7 then fails if the other yard's override gets through.